After releasing COM objects during rules synchronization and lookup, the code keeps holding references to the released wrappers. Anything that touches them afterwards hits a detached RCW instead of failing clearly. Released COM objects should no longer be reachable. Default templates should also report rules as undefined, and connection failures should surface to the caller.

In RulesDataSyncer, the loops over templates and items call Marshal.ReleaseComObject on theTemplate and theItem but leave the variables holding the dead wrapper. A later read of the variable, or a reuse in the next loop, would reach a released RCW and fail with an InvalidComObjectException that is hard to trace. Setting each variable to null right after the release makes the released state explicit. It also means a mistaken reuse shows up as a plain null reference. I prefer this to restructuring the code into using-style wrappers because it keeps each loop as it is.

The same pattern appears in the DB implementation, so I am clearing taxLawRecord, template and the connection fields there too. I am also rethrowing after ReleaseConnection so that a failed connection no longer looks like success. Separately, the PaymentTemplateAdapter default changes to rulesDefined = false. The RulesDB test therefore has to assert that a missing template is undefined, and I am renaming it to match.